The Viniteca API caller can be picked up by concurrent readers before its initialization has finished. A request on the fast path may then use a caller with parameters not yet loaded. A caller must only become visible once it is fully initialized.

Right now CreateCaller runs under the semaphore, but it assigns this.caller right after constructing the VinitecaApiCaller and only then awaits Initialize. A reader on the fast path probably checks the field without taking the semaphore. That reader can see a non-null caller while Initialize is still loading the Viniteca parameters through the DAL wrapper. The doc comment even states this early visibility.

The fix is to build and initialize the caller in a local variable and publish it to the field only after Initialize returns. This is better than making the fast path take the semaphore, which would slow every call. If Initialize throws, the field keeps its previous value instead of holding a half-built instance, so a later call can retry. The `using` on the DAL wrapper stays as it is. Initialize is awaited before the method returns, so the loader is not invoked after disposal, unless the caller keeps the loader for later use; I still need to check that. I also want to check whether the field is volatile, or read in a way that guarantees the reference is published safely. I'll update the comment to match. A test should block Initialize and assert that a concurrent reader sees no caller until initialization completes.